Disposing the shared UI thread used by the tests blocks for up to ten seconds every time. Its message loop has no main form, so it can never end, and the wait is wasted. Only hosts that run a real main form should be disposable. The shared thread should simply live as long as the test run.

Right now UiThread implements IDisposable, and its virtual Dispose calls _thread.Join(10000). FormHost overrides Dispose so that it closes its form and then calls the base. For a FormHost that works: closing the form ends the loop, so the join returns. The plain UiThread is different. The class comment says Windows Forms can't end a loop without a main form, so that thread never exits. Its Dispose always runs out the full timeout. It also suggests a lifetime the object does not have.

One option is to keep a no-op virtual Dispose in the base class. That would still wrongly say the shared thread can be torn down. Instead I'll remove IDisposable from UiThread and put it on FormHost alone. FormHost's Dispose closes the form, swallowing any exception as it does now, and joins the thread itself. To allow that, _thread becomes protected.

Any caller that wraps a plain UiThread in using will stop compiling and needs a look. A test should check that disposing a FormHost closes the form and returns once its thread has finished.